Two behaviours have no test coverage today. The first is keeping user-defined custom skills intact when the skills file was locked at startup, or contains a malformed entry: the next save must not overwrite the file and drop the entries that are still valid. The second is honouring the window_owned and heartbeat settings from the settings file on load. A regression in either would silently lose user data or configuration, so tests should pin both down.

The custom-skills test already checks that a reload after EmptyCaches picks up only the expected custom key. It never checks the harder case. SkillCatalog.LoadCustom can fail to read the file because another handle holds it. The file can also hold one entry whose label is a number instead of a string. If the catalog then thinks it has no custom skills, AddCustom would write back a file containing only the new skill and wipe "acoustics". I will write a file with a bad "hvac" entry and a good "acoustics" entry. I will call LoadCustom while a FileStream holds the file with FileShare.None, then call AddCustom("Lighting") after the lock is released and expect the key "lighting". Last, I will reload fresh and assert that both acoustics and lighting are custom. I am not asserting anything about hvac, because the malformed entry is allowed to be dropped.

For settings, SettingsAreWrittenAndSurviveLoad starts from an empty TestEnv, so Config.Load only ever sees defaults. I will seed it with a JsonObject where window_owned is false and heartbeat is true, and assert that cfg.WindowOwned and cfg.Heartbeat reflect those values. This probably relies on TestEnv accepting initial settings, which I still need to confirm. The values are chosen so the test catches a loader that ignores the keys, since they likely differ from the defaults, which is also worth checking.